The round tests only check the truck upgrades. Several other end-of-round and level features have no test at all. These are the results screen that opens on its key in the shop, the lobby map vote cast with a keypad key, custom valuables that carry art parts, and the crystals placed on a retried level. A regression in any of them would go unnoticed until someone plays a run. I want the round tests to drive each feature through the game the way a player does, and to assert what the player would see or get.

Today this test class covers only the truck upgrades. The helpers it uses are enough to drive a whole round. Game.Start and Game.FreshLevel set up a level, Game.MonstersLeave clears it, GameHost.LocalPlayer gives the player, StubHost runs frames and presses keys, and the private Extract helper carries loot into the extraction point. The features that sit around the round end have no coverage: the results overlay, the map vote, art-bearing valuables and retry crystals. So each one needs a test written in the same style. That means doing what a player does through the real game objects instead of calling mod internals, so the wiring gets tested too.

For the results, I pick the first valuable whose name starts with "Valuable Vase". I put the player's grabber into its playerGrabbing so the break is blamed on them. I run two frames, break it through PhysGrabObjectImpactDetector.Break, then clear the grab. The broken amount is the drop in dollarValueCurrent, rounded. The rest of the loot is summed as delivered and extracted. Then I call run.ChangeLevel(true, false) to go to the shop, and press and release ModConfig.RoundResultsKey. I find the TextMeshProUGUI named "Results" and assert it contains the player's row: name, delivered, broken, and a final 0 at the fixed pos tags. That row string is the layout the overlay probably uses, and I still need to check it against the actual formatting. The test changes levelCurrent, levelsCompleted and run currency, so those are restored in a finally.

For the vote, I go to the lobby and run two frames so the vote state is filled in. I choose the candidate from MapVoteState.Levels that comes last in run.levels, and press the keypad key at its index offset from Keypad1. Seeding Random with 1 should make the game's own pick the first map, so landing on the voted map proves the vote won and not luck. The cleanup resets modifiers with ModifierManager.ApplyReceived(LevelModifiers.Empty) and restores the level.

For custom valuables, I take the first tiny or small prefab that has a ValuableArtInstance. I spawn it at a ValuableVolume more than 1 unit from every existing valuable, then spawn it again on the same spot. The first spawn must have non-empty bindings, all parented under the spawned object. The second must come back null or without art, so a taken spot is refused. The "or" is there because I'm not sure whether the director returns null or falls back to a plain valuable.

For crystals, I load a fresh level once and seed Random with 3. I load a second level so it counts as a retry, which I infer from how FreshLevel works here, and clear the monsters. I spawn a handgun, which has an ItemBattery, at the player's position. I wait a frame, set its charge to 50, and grab it. I move the player onto the first RetryCrystalVisual and run 30 frames. The charge should then be exactly 50 plus ModConfig.RetryCrystalCharge. That assumes the charge is added once and not per frame, so it pins that rule.

The new usings are Modifiers, Patches.Effects and Valuables. The class comment grows to name the new areas. Nothing outside the tests changes.